The main wizard form's code is very hard to maintain. Many controls and fields have long, unclear hex-like names, so it is impossible to tell at a glance which label shows the current file, which text boxes hold the Office 365 user name and password, which check boxes control dated output folders, or which flag decides whether an existing PST is overwritten. The tests that find controls by name are just as opaque. I want every one of these to have a readable, descriptive name, and I want no change in how the wizard behaves. That way the progress, reset, output-location and Office 365 sign-in code can be reviewed and changed safely.

The form's logic is sound, but it is written against names like cbaab51e0b32be8f7fdce5bb85393e937 and cf6113c073cc5da6951873a0339da273c. The routine that runs after a conversion ends hides the progress controls, puts the buttons back to "Start" and "Exit", and then shows or hides an items combo, its label and a note depending on currentEmailType (0, 2, 5, 11, 12). Nobody can check that branching when each control is a hex string. The same is true of LoadBaseFolder. It chooses between a folder browser and a save-file dialog, and it sets a string field to "File" or "". It is also true of the Office 365 path, which builds a NetworkCredential from two text boxes.

The declarations already tell me what most of these things are. The field comments say "The file naming choice", "Whether an existing PST file is overwritten", "How many contacts were written", "The node of this machine's source folder" and "'File' when the output is a file rather than a folder". From them I get iFileNameFormat, bOverwriteExistingPst, iContactCount, tvLocalDir and strOutputKind. For the controls I go by how each one is used. The label that receives the shortened file name in PerformUpdate becomes lblCurrentFile. The two boxes passed to NetworkCredential and GetMailboxInfo become txtUserName and txtPassword, and the labels shown next to them become lblUserName and lblPassword. The two check boxes that LoadBaseFolder tests before it makes a timestamped directory become chkDatedFolder and chkDatedFolderHidden. The dialogs become folderBrowserDialog1 and saveFileDialog1. The button whose text flips between "Exit", "Cancel" and "Convert" becomes btnCvt_ImportOLM, which matches its existing btnCvt_ImportOLM_Click handler.

I could leave the names alone and add comments, but every use site would still read as noise, and the tests would still spell hex strings. Renaming the declarations and every reference is the only option that makes the code readable where it is used. It is also mechanical: the compiler will catch any field reference I miss, but not a name string in the tests.

One bool, c030bf62bb164324fb62ae1ccdc235b39, has no comment. In this code it is only ever set to false in the reset path. It is probably never read anywhere. I need to search the whole project to confirm that before I delete it along with its assignment, rather than invent a name for it. If it turns out to be read somewhere, I will name it by that use instead.

More has to move than this file. The designer declarations change, and any designer code that sets a control's Name property, or any resource keys tied to control names, probably needs the same renames. Otherwise runtime names and field names drift apart. The tests find controls by name through window.Get<T>, so their strings must follow. The password lookup in the tests uses cbeae15fb677dba6b751df03da928de64, which differs from the declared cb2b7640e2f4ab77266035f1adb92a17f. That lookup probably never matched the field, and pointing it at txtPassword fixes that. I also have to watch for edge cases in the renaming itself. Each new name must be unique within the partial class, and no name may shadow a local variable such as NewDir or DirName.

The tests should confirm that nothing changed except readability. The progress test should still see lblCurrentFile's text update during a run. The Office 365 tests should set txtUserName and txtPassword with cmbEmailType at 11 and get the same message boxes as before. That includes the case where the mailbox store is unreachable and the user gets a message instead of a crash. A build with no leftover references to the old names confirms the rename is complete.